The stop piece (road_23) sometimes never shows up again once the road has started generating. Players can drive for a long time with no stop. A stop should reliably appear at least every 14 road pieces, and a level test should guard that.

In bus_translation, every generated piece increments bridge_mission_counter_check. It is then compared with == against a fresh UnityEngine.Random.Range(10, 15). The integer overload excludes the upper bound, so each roll is a value from 10 to 14 and is drawn again on every piece. Because the check asks for an exact match, the counter can step past 14 without ever equalling the roll. After that, no roll can match, the counter is never reset, and stops stop appearing. Changing the comparison to >= keeps the random spacing. Once the counter reaches 14 it is at least any possible roll, so a stop is forced and the counter resets to 0. This probably assumes the counter moves once per piece, which I still need to confirm for that branch.

For the test, I extend the existing level test. It triggers piece generation 60 times by setting static_variable.triggering_bus_control and check_bus_triggering, then waits for the flag to clear. After each piece it compares the count of road_23 copies with the count before. It tracks a run of pieces without a new stop and asserts that the run stays within 0 to 13. Under the old == check this would eventually fail.